The S-100 portrayal decoder gives different results depending on the machine it runs on, and it sometimes crashes. Decimal values such as transparency, pen width, dash start and length, and text start and end offsets are read using the current locale. On a machine whose decimal separator is a comma, "0.5" fails to parse or is read wrongly. Font weight and slant are looked up across the whole document rather than within the font element, and decoding throws when they are missing. A text instruction with no textPoint also throws. The decoder should read the data the same way on every machine and should cope with optional parts that are absent.

The decoders in this file read numbers with plain float.TryParse, which uses the current thread culture. The existing comment on the transparency parse already says so: the decimal separator depends on the machine locale. S-100 portrayal XML always writes decimals with a dot. On a German or French system, "0.5" either fails TryParse, so the property keeps its default without any warning, or the dot is taken as a group separator and the value comes out wildly wrong. The affected values are transparency in DecodeTextColour, pen width, dash start and length, and textPoint startOffset and endOffset.

I will pass NumberStyles.Float and CultureInfo.InvariantCulture to each of these float parses. The int.TryParse for bodySize could in theory also take the invariant culture, but integers seldom run into separator problems, so I am leaving it alone. I prefer explicit arguments at each call site over changing the thread culture. Changing the thread culture would leak into unrelated code and is not something a data decoder should do. NumberStyles.Float accepts leading and trailing whitespace, a sign, a decimal point and an exponent. That covers what XML serializers produce, and it does not allow thousands separators, which would be ambiguous here.

The font decoder has a separate bug. SelectSingleNode("//weight") starts with a double slash. That is an absolute path, so it searches the whole owning document instead of the fontReference node, and it can return a weight from some unrelated element. It also calls .InnerText with no null check, so any document without a weight or slant element throws a NullReferenceException. Switching to ".//weight" and ".//slant" with the null-conditional operator keeps the lookup inside the font node and leaves Weight and Slant null when they are absent. I will update the comment to match. In the same way, the text instruction decoder reassigns node to the result of ".//textPoint " and then dereferences it immediately. When no textPoint exists, it should return the partially filled textPoint early instead of throwing. The fields set before that point stay filled.

For edge cases: a null or empty string still makes TryParse return false, so the default behaviour for missing attributes is unchanged. Values such as "1e-3" now parse under the Float style. A comma-decimal value like "0,5" in a file now fails instead of succeeding on a comma-locale machine. That is correct for the format, but it could surface in existing test data and probably deserves a quick check. Callers that depended on the exception for a missing weight need a look, although that seems unlikely. The file needs a using directive for System.Globalization. No other files should have to change.

Tests should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and check that transparency, pen width, dash start and length, and the text offsets parse to their exact values. A font test should use a document where weight appears outside the fontReference and confirm it is not picked up. It should also confirm that a font element without weight or slant gives null instead of throwing. A text instruction without a textPoint should return without an exception.